Synced data fields cannot carry their field number from construction, so an entity property table has no way to hand an update to the right field by number and let that field read its own part of the stream. Fields also need somewhere to hold caller-supplied bound data, such as a name field's type.

Today ViReceiveDataNode exposes its channel mask and change notification. Reading an update goes through OnUpdate, which takes a leading integer before the stream and entity. There is no constructor that sets the field's number. A table that wants to declare fields like new ViReceiveDataInt32(7) and dispatch by that number probably needs each node to know its PropertyIndex and to offer a simple entry point for reading its own update. I am adding a protected constructor that takes the index and sets PropertyIndex. I also keep a protected parameterless one, because element types built with new() in the fixed-list container still need it. A public Receive(IS, entity) wraps OnUpdate(0, IS, entity), so callers never deal with OnUpdate's first argument. A second overload accepts a bound param but reads the stream exactly as the plain one does, also passing 0.

A loose object DataBinding field lets users attach things like a name type without more subclasses. Derived field classes need constructors that forward the index, and those still need a look. Tests should check that a field built with an index reports that PropertyIndex. They should also check that Receive consumes the same bytes as OnUpdate with 0, and that both Receive overloads leave the stream in the same position.